The code that fills the delimiter combo box (cboTZ) and the meter-quantity column combo box (cboColMeterQuantity) builds each item's UniqueId by passing an int literal through Convert.ToInt32 and then calling ToString. The conversion is redundant, makes these repetitive blocks harder to read, and is the sort of thing analyzers flag as a needless call. I want these initializers simplified so the ids are produced directly from the literals. The strings assigned must stay exactly as they are now, "0" through "4" and "0" through "10", and the item order and titles must not change.

Today two combo boxes get their ItemsSource from ObservableCollection<ItemViewModel> lists built by hand. The first list holds five separator options (a space, ";", ",", "|", "Tab") and goes to cboTZ. The second is a fresh collection of eleven entries, a blank plus the letters "A" through "J", which goes to cboColMeterQuantity. In every initializer UniqueId is written as Convert.ToInt32(n).ToString(), where n is already an int literal.

Convert.ToInt32 on an int just returns the same value. The call adds noise and an extra method call per item and tells a reader nothing, so there is no real cause here beyond leftover redundancy. Calling ToString on the literal itself, as in 0.ToString() and 10.ToString(), gives the same string with less clutter. C# accepts member access on an integer literal, so 10.ToString() parses fine.

I considered other rewrites. Plain string literals such as "0" would be shortest, but they break the visible pattern that the id is the numeric index. A loop over a title array would remove the repetition entirely, but it changes the structure of this method more than the cleanup calls for, and the existing reused item variable and the comment about rows, SelectedText and SelectedItem suggest the explicit layout is deliberate. I'm keeping the change minimal: each item is still constructed, assigned and added in the same order.

The main edge case is culture. Int32.ToString() with no arguments uses the current culture, and so did the old expression, because it ended in the same ToString call on an int. For non-negative integers the output is plain ASCII digits in practice, so the ids do not change. Nothing else in this file needs touching. Code elsewhere that compares UniqueId against "0", "1" and so on probably keeps working, since the values are identical, though I'll check how the ids are read back when a selection is restored.

There is no new behaviour to test, but a regression check is worthwhile. After initialization, cboTZ's ItemsSource should hold five items whose UniqueId values are "0" to "4" in order, with titles " ", ";", ",", "|", "Tab". cboColMeterQuantity's ItemsSource should hold eleven items with ids "0" to "10" and titles " " and "A" through "J". Two-digit id "10" is the one worth asserting explicitly, because a sloppy hand edit there could slip past unnoticed.